The shared UI control library that the ObvaLix pages build on is moving to a new, brand-neutral namespace, and its label, button, separator, image, setting-row and theme types are taking the matching new prefix. This settings page, with its display, GPS, height and pressure/temperature rows and its public row-building helpers, still refers to the old namespace and type names, so it will not build against the renamed library. It should use the new names and keep its layout, styling, automation IDs and behaviour exactly as they are today, so that screens and UI tests are unaffected.

Today this page imports CASIO_Lib and declares its controls with Casio-prefixed types. The send button is a CasioButton. Each setting value is a CasioLabel paired with a CasioSettingLineButton: display screen, display time, GPS unit, height interval, screen and unit, and PT screen and units B and T. InitLayout builds the description label and the group titles as CasioLabel, and it places a plain CasioSeparator above and below each group, with the separators between rows inside a group styled with SettingLineSeparatorStyle. The public static helpers also carry the old names in their signatures. CreateStateLabel takes an ICasioTheme and sets Ellipsize to CasioLabel.CasioLabelTruncate.Start. CreateLineButton and CreateLineActionButton take and return the Casio types, get a CasioTheme from App.Model.AppTheme(), and build their name labels and row buttons with those types. CreateLineButton also builds its indicator as a CasioImage.

The library's namespace becomes DORDARIO_Lib, and its types take the Dordario prefix: DordarioLabel, DordarioButton, DordarioSeparator, DordarioImage, DordarioSettingLineButton, DordarioTheme and IDordarioTheme. The truncation enum nested in the label becomes DordarioLabel.DordarioLabelTruncate. After that rename, every reference in this file fails to resolve. Sibling pages such as the two alarm list pages and the watch display settings page make the same substitution. Those pages also move from GshockAppPage to GarrezoAppPage. The base class of this page sits outside the lines I am touching, so I still need to check whether it derives from that page class and must follow the same rename.

I could avoid touching so many lines by keeping a using-alias per old type name, or a thin compatibility layer under the old names. I am not doing that. It would leave the brand name in the code and hide which types are really in use. Each page would also carry a different set of aliases. A plain, mechanical rename keeps every page consistent and leaves nothing to remove later.

The main risk is changing more than names. I keep the AutomationId strings exactly as they are, since UI automation probably relies on them: ATLabel_Description, ATLabel_GroupDisplay, ATLabel_StateOf plus the ID, ATButton_Send and the rest. The Style assignments, the separator order, and the row geometry in the helpers also stay the same. That geometry is the name at x 15, the value 30 after the measured name, and a 15 by 15 indicator 30 from the right edge, with the half-width split in the action row. The interface parameter in CreateStateLabel stays an interface, now IDordarioTheme. The other two helpers keep the concrete DordarioTheme, so the variable that receives App.Model.AppTheme() changes type but not meaning. The trailing Ellipsize comment stays as it is.

These helpers are public static. Other pages or overlays may call CreateLineButton, CreateLineActionButton or CreateStateLabel from this class and pass the old types. The alarm pages define their own CreateStateLabel, but other callers may exist. So I search the whole project for remaining Casio and CASIO_Lib references after this edit. That includes platform renderers and effects keyed on the old control types, XAML, and any reflection or string-based type lookup that compile errors would not catch.

For verification, the first check is that the solution builds with no reference to the old namespace left. A UI test should open this settings page and confirm several things. Each expected AutomationId is present. The state labels still truncate at the start. The rows, separators and send button are laid out as before. Tapping a row still opens its selection. A quick look on both Android and iOS guards against any renderer that was registered against the old type names.